The Zestaw_spisu_z_natury_PROG programs (Drukuj, OK, Prosze_czekac_ and others) still sit in the MelvoNia namespace. Other program groups live under EMat, and this file already imports EMat.AllPrograms. These programs should move under EMat so the codebase uses one consistent root namespace.

Drukuj is declared in MelvoNia.Zestaw_spisu_z_natury_PROG, and its static Provide method spells out the fully qualified return type MelvoNia.Zestaw_spisu_z_natury_PROG.Drukuj. Sibling programs refer to Drukuj by that full name. Prosze_czekac_ does so in its constructor and its Provide signature. A namespace change alone would therefore break those references. Other program groups such as Stanowiska_Magazyny_N_PROG and Telefon_2_kolumny_PROG are moving to EMat in the same pass.

In this file I change the namespace declaration and the qualified return type of Provide to EMat. The unqualified parameter type Zestaw_spisu_z_natury_PROG can stay as it is. The class and method bodies stay as they are. Every sibling file in this program group has to move together: OK, Prosze_czekac_, and probably others that name Drukuj or the old namespace. Any remaining MelvoNia.Zestaw_spisu_z_natury_PROG references across the project still need a search. A build succeeding, plus one run of the program that reaches Drukuj.Provide, should confirm it.